The shared static sound-effects volume on Music is misspelled as `soudVolume`. Anyone reading or writing sound code has to reproduce the typo. I want it spelled correctly across the project so the name is findable and reads properly. Muting and unmuting must keep working exactly as before.

Today MuteSound reads Music.soudVolume in Start to decide whether to show the mute texture. When the player taps, it sets that field to 0 or 1. PlayerMove passes the same field to every AudioSource.PlayClipAtPoint call, and a JobTests case asserts its value after toggling sound on. The field is a public static, so renaming it breaks every reference at compile time. That is useful here, because nothing misspelled can linger silently. I'm renaming the field in Music and updating MuteSound, PlayerMove and the test together. I'm not adding a forwarding property with the old name, since a second name is the confusion I'm trying to remove.

Behaviour stays the same. The default is still 1f, and mute still writes 0 or 1. Any other scripts or scene-bound references to the old name still need a check. While in PlayerMove I'll also fix the `playerGrouned` typo, which is a private field. The existing test, which expects the volume to be 1 after the sound is switched back on, is what should keep passing.